The HorseType enum members HORSE_DAY_ROTATION and HORSE_WAR_ROTATION carry opaque names that don't say what the two horse types are. Callers need descriptive names, season and tournament, consistent with the other protocol enums being renamed, while wire values 1 and 2 stay exactly as they are.

Right now the HorseType serializer writes HORSE_DAY_ROTATION as integer 1 and HORSE_WAR_ROTATION as 2 on field 1. The reader maps 1 and 2 back to the same members and throws an enum exception for anything else. The names are the only problem. The same cleanup is happening to RacingLevelEnum, MarriageStageEnum and AllianceWarTypeEnum, so I'm renaming the members to TYPE_SEASON and TYPE_TOURNAMENT. I'm only relabelling the switch cases and not touching the numbers, because the wire format has to stay compatible with existing peers and stored data.

The enum declaration itself has to be renamed to match, or this won't compile. Every other reference to the old names across the project also needs a look, probably UI or config code keyed on them. The default branch that throws, and the rule that the last occurrence of field 1 wins, stay the same. A test should round-trip both members and check that they encode to 1 and 2, and that an unknown value still throws.